Two of the modal helpers crash when their panel prefab is missing: the one that announces a completed subscription purchase and the one that shows newly granted resources. This happens in test setups that have no prefabs. Each should log an error and quietly skip showing its panel. The game and the rest of the flow should keep running instead of failing on a null instantiate.

Today ShowSubPurchasedPanel passes SubPurchasedPanel.GetPrefab() straight into GameObject.Instantiate and then takes .transform. The new-resources method does the same with NewResourcesPanel.GetPrefab(). When the prefab isn't there, as in the new headless test suites that build panels by hand and note that scene prefabs "are not written", Instantiate fails. That aborts whatever reward or purchase flow called it. I want to fetch the prefab into a local first. If it's null, I'll log through GameLogger at LogLevel.ERROR with a short message naming the panel and return before ShowPanel, SetupButton or newResPanel.Init run.

I'd rather guard at the call sites than make GetPrefab return a placeholder. A fake panel would hide the real problem, and later code such as GetComponent<NewResourcesPanel>() would still see a null. Returning early means no modal is created and no ID is used. For resources, this sits after the existing check that returns when the reward is empty, so that path stays the same. Other callers of GetPrefab probably need the same review. A test should call both methods with no prefab present, then assert that no exception escapes and no modal panel is shown.